Helicopters fly above the monster, so walking under or into one never destroys it. The only collider on a character prefab is a sphere of radius 3 at ground level. The player should be able to smash a helicopter they run into, and get the destruction score for it, like other vehicles.

Each character prefab is built as a layer-14 root. Its only collider is a SphereCollider of radius 3, so the giant's physical extent stops a few units off the ground. Helicopters fly well above that, so nothing ever collides with them. A test should place a helicopter 20 up and 4 forward of the player, run one frame, and check that it has exploded and that the score has gone up by at least 2500.

I could make the sphere much larger, but a big sphere would also widen the footprint and push traffic and buildings away at ground level. Instead I'll keep the sphere and add a tall box on the same player layer using the existing AddBox helper. The box is 3 by 20 by 3, centred at height 13, so it runs from 3 up to 23. It starts at the top of the sphere, reaches above helicopter height, and its footprint sits inside the sphere's, so ground contact doesn't change. The summary comment should now say "colliders", plural.